Fetching several pages from the same host eventually stalls: later requests wait and never start. Separately, extracting tags from a page breaks for matches whose tag name is not captured. Repeated downloads should keep working, and every matched tag should be extracted from where it starts.

The page fetch reads the body through a StreamReader on resp.GetResponseStream() and returns the string, but it never closes the response. The connection therefore stays held. Once the per-host connection limit is reached, new requests to that host queue for a free connection that never comes back, which is the stall. Closing resp after ReadToEnd frees the connection. I close the response rather than only the reader so that the intent is explicit. The UTF-8 decoding stays as it is. A using block would also cover the exception path, which is worth a look.

In the tag loop, the start of each tag is taken as Groups["Tag"].Index - 1. That assumes the name sits exactly one character after the match start. When the Tag group does not match, which is the "!" branch, its Index is 0, so Substring(-1) throws. When there is any gap before the name, the start is also wrong. Using matchCollection[i].Index, the start of the whole match, is correct in both cases. Tests should cover a comment or doctype-like tag and several sequential fetches to one host.